Some names in the Android app's fragments are misleading or misspelled. The friends-loading code stores the friend-list result in a local called `myFriendresponse`. The ride-editing fragment has a switch field spelled `isActiveSwtich` and a save handler called `CreateWayButton_Click` even though it updates an existing ride. These should be renamed to read correctly, with no change in behaviour, so the code is easier to follow and search.

In `LoadDatas`, the result of `ListFriendsCommand` goes into `myFriendresponse`. The casing is inconsistent, and the "my" prefix adds nothing. The local is used in a few places: the success check that gates `GetWayCommand`, the combined `Success && way.Success` test, the assignment to `friends`, and the `NotifyError` call that picks between `way.ErrorCode` and the friends error code. I'm renaming it to `friendsResponse` in every one of those spots. The try/catch, the help-layout visibility rules and the error selection stay exactly as they are. Only the identifier changes.

In the ride-edit fragment, `isActiveSwtich` becomes `isActiveSwitch`. That covers its declaration, the `FindViewById` lookup, the assignment of `Checked` from `IsWayActive`, and its use in the `UpdateWayCommand` arguments. `CreateWayButton_Click` becomes `UpdateWayButton_Click`. That name matches the `btn_updateWay` button it is attached to and the "Update Ride" analytics event it sends. The handler is private and only subscribed in `OnCreateView`, so renaming it there and at the subscription should be enough. I still want to search the project for any other references to the old names. Nothing here changes behaviour, so there is no new test to write. A successful build and the existing load and update flows confirm the rename.